In the energy-demand (HE) form, typing a window's area and transmittance in some of the glazing panels does nothing. For example, the south-west window panel in the low-load sheet shows no results, and the generated document has no area or ΣA·U line for that window. The same fields in other orientations already behave correctly. Every glazing panel should react the same way, so the window's values are kept and appear in the report. Missing windows understate the envelope's heat loss.

The shared TextChanged handler in Form_DB_HE serves a long Handles list of area, transmittance and solar-factor boxes. It leaves early when the text is empty and checks whether the sender's name ends in "_alta". The low-load south-west boxes are not on that list: tbAreaHuecosSO, tbTransmitanciaHuecosSO and tbFactorSolarHuecosSO. Neither are several high-load ones: the N, S and "Otros" area and transmittance boxes, plus tbFactorSolarHuecosS_alta. Typing in any of these never reaches the handler. The values are probably not stored against the current window, so the report has nothing to print.

The handler seems written to cope with any of these boxes, since it works from the sender's name and the "_alta" suffix. So the fix is to add the missing controls to its Handles clause. A second handler or per-panel code would duplicate that logic. I will copy the control names exactly as the designer declares them. One of them is tbTransmitanciasHuecosOtros_alta, with an extra "s" that does not match its siblings, and it should be checked. I still need to confirm that the name-based logic derives the right field for each newly wired box, the SO ones above all, and does not fall into a branch meant for a different orientation.

The test should drive the path a user takes. It focuses the first window row of the SO panel's control so that row becomes the current window, names it "Ventá SO", and types area 3,5 and U 2,1. Then it checks that the generated document has a row with A = 3,50 and ΣA·U = 7,35, which is 3,5 × 2,1. That proves both values were captured and multiplied, not just accepted by the text boxes. The existing assertions for walls and UMm should stay as they are, to catch side effects on the other envelope rows.